The test fixture always starts its stub server with file access open to anyone. That leaves no way to test the case where downloads are locked until the player links Discord. Tests need to be able to ask for a gated server, so that locked-until-linked behaviour can be covered end to end.

Right now the Site fixture picks a free port by starting and stopping a probe listener. It then builds the StubServer with a hard-coded false as its third argument, and every test shares that setting. I want a gated scenario: register an account, see the manifest report FilesRequireAuth, watch Update fail with an UpdateException, link Discord through the URL from DiscordLinkUrlAsync, and then see the update succeed. For that, the fixture has to pass a different value through. I'll add an optional gated parameter next to the existing seed one. Its default is false, so every current caller keeps today's behaviour unchanged, and I won't need a separate fixture class.

Before relying on this, I should check that StubServer's third constructor argument really is the gate for file access. The new test should pin down four things: the manifest flag, that the update fails before linking, that membership turns true after the link URL is visited, and that exactly one file updates afterwards.